This file fails to build in the reorganised project. Its using directives name namespaces that are no longer reachable from the assembly it now compiles into: CYVETO.WinControls.Data, the Prizpusobeni WCF storage and interface namespaces, and CYVETO.CYVETOFramework.WCF. The file should compile cleanly again without any change in behaviour.

The file opens with a block of using directives. One sits in the non-SQL2005ATTRIBUTES branch of the #if, and three more name CYVETO.Prizpusobeni.WCFServiceStorage, CYVETO.Prizpusobeni.WCFInterface and CYVETO.CYVETOFramework.WCF. After the move, those namespaces are probably not declared or referenced by the assembly this file now builds into, so the directives stop the build. My working assumption is that the body of this file uses no type from them, but I still have to confirm that by building. If I'm wrong, a type will fail to resolve.

I could declare empty namespace stubs, as a new placeholder file does for other files' dangling usings. It lists CYVETO.WinControls.Data too, so that one would even resolve. Here, though, deleting the directives is simpler and more honest. The #else branch becomes empty, which is harmless. The test is a clean build with and without SQL2005ATTRIBUTES, with no new unresolved types.